The CSV gateway parameter pane no longer matches the renamed configurator vocabulary that the other CSV gateway panes now use. Those panes use the new binding types, the new role names and the actual entity property names. This pane still registers its controls through the old proposal string constants, the old binding and role names, and the old time zone labels.

The pane should bind to the current CSV gateway and gateway properties and stay read-only. It should keep giving Configurator rights to every control and also Admin rights to the state box. The time zone list should keep its order and contents under the current labels, so the pane builds and behaves as it did.

Today the registration method binds each control by passing a string from LantariaAccessRightsDefinitions.LantariaGatewayConfigurationProposals or LantariaCsvGatewayConfigurationProposals, together with a target type, BindingType.OneWay and LantariaRole.Configuration. The state box also gets LantariaRole.Supervision, and it registers against the base gateway type rather than the CSV gateway type. The time zone combo is filled in a fixed order. First comes UTC, labelled from TimestampTimeZone.Utc. Then comes the local site entry, labelled from TimestampTimeZone.Site with a UTC offset appended. Then comes one entry per available site time zone, labelled from TimestampTimeZone.Lantaria. Each entry carries its TimeZoneInfo in Tag.

The sibling panes have already moved to the new names. TwoWay and ParameterBinding became ReadWrite. Administrator, Manager and Supervisor became Admin, Maintenance became Service, and Normal and UserIndependent became Any. The state field became IsDisabled. This pane has to follow the same scheme. OneWay maps to ReadOnly, Configuration maps to Configurator, and Supervision maps to Admin, in line with Supervisor mapping to Admin elsewhere. The state box keeps its two roles and its registration against gatewayType. Every other control stays on csvGatewayType with a single role.

For the property names I use nameof against the real properties: Gateway.Name and Gateway.IsDisabled, and on the CSV gateway configuration class InputDirectory, RemoveSourceFile, RemoveInvalidFile, TimestampColumn, TimestampPattern, CsvSeparator, TimeZone and Encoding. The other panes already do this. It also turns any future property rename into a compile error instead of a silent binding failure, which a string table cannot do. Several of these names differ from the old proposal keys: RemoveInputCsv, RemoveInvalidCsv, TimezoneId, CsvEncoding and State. A straight copy of the old keys would therefore bind to nothing. The CSV gateway class needs the Lantaria.CsvGateway.Configuration qualifier, probably because the enclosing namespace also contains a CsvGateway segment and the bare name would resolve to the wrong thing.

The time zone labels move to TimestampTimeZone.UtcTime and SiteTime. The per-zone entries used the Lantaria member, which no longer has a direct counterpart, so I label them with SiteTime as well. The local site entry and the listed site zones then share the same label text. They still differ by the appended offset and by the TimeZoneInfo in Tag, and selection reads the Tag, so this is acceptable. The comment above that loop still speaks of the Lantaria label and is worth rewording. The order of items, UTC then site then site zones, stays the same, because the combo is not sorted.

One edge case is the state box's polarity. The old key was called State, the new property is IsDisabled, and I need to check that the enabled/disabled box binds a disabled flag correctly rather than showing the inverse. Beyond that, the read-only binding should mean no writes happen from this pane. Whether ReadOnly enforces that exactly as OneWay did needs a look in the controls manager. The proposal constants classes in the access rights definitions may become unused once every pane has moved. Whether they can go, along with any other references to the old enum members, still needs checking across the project.

A test should construct the pane and check several things. Each registered control resolves to an existing property on its registered type, and every binding is ReadOnly. The state box carries both Configurator and Admin and is registered on the gateway type. A second test should fill the time zone combo and confirm that UTC comes first with TimeZoneInfo.Utc in Tag, that the site entry comes next with TimeZoneInfo.Local, and that the site zones follow in the manager's order.